This query form for warehouse property records needs to build and behave correctly against the updated SOLRIFEN UI framework. That framework now uses a different set of names for toolbar buttons, control edit modes, validation types and date-truncation options. Sibling forms in the Alderel module are moving to the same names. The form should keep working as it does now. Refresh runs the query, Browse opens the selected row, and Delete, Close and the push (Tuisong) button stay available. The warehouse-code field stays editable, and the date range still defaults from midnight today to the current time.

Today the form builds its toolbar in GetButtons from ToolButton.Query, View, Delete, Exit and Tuisong. ToolStripItemClick casts the clicked index back to ToolButton and switches on it. Query calls DataView(). View returns false when dgvMaintain has no rows. There is also an Insert case, though Insert is not in the button list. The designer code sets qsnPropertyWhQuery to ControlEditMode.ReadWrite and ValidType.stringType. The load code truncates GetSysDate() with DateTimeType.DateOnly to get the start of the default search range.

All of these member names belong to the framework's older vocabulary. The sibling forms are being moved to Refresh, Browse, Close, ExportToExcel, Preview, AnyEdit, DefaultValidate and DayBegin. This file probably stops compiling, or drifts out of line with the others, until it follows. I want a one-to-one rename and no change in behaviour. Query becomes Refresh and View becomes Browse, in both the button array and the matching switch cases, and Exit becomes Close. Tuisong and Delete keep their names, and the Insert case stays untouched. ReadWrite maps to AnyEdit, the same target the other forms use for their Active, Add and All modes. stringType maps to DefaultValidate, matching what the transporter field elsewhere gets. DateOnly maps to DayBegin, which the other forms use in place of TruncTODAY and ByFrist.

I could keep the old names behind local aliases, as another form does for GlobalClass and LabelText. That would hide the mismatch instead of aligning this form with the rest of the module, so I'm renaming directly. The using for SOLRIFEN.UI.Validation appears to be no longer needed, so I'm dropping it. I still need to check that nothing else in the file resolves through that namespace.

The subtle part is semantics, not spelling. The comment promises a range "from midnight today to the current time." DayBegin therefore has to truncate to 00:00 of the current day, just as DateOnly did, and I should confirm that in GlobalClass.TruncDateTime. Likewise, AnyEdit must leave the warehouse field editable in query mode, and DefaultValidate must still accept warehouse codes. The switch relies on the same enum in both GetButtons and ToolStripItemClick, so the index mapping stays consistent as long as both use the new names.

A test should pin down four things. Clicking Refresh calls DataView. Browse on an empty grid returns false. The default start of dtSearch is exactly midnight today, and its end is the current system time. qsnPropertyWhQuery accepts typed input when the form is in query mode.